The radio detector triggers a scan once it has counted five device-arrival messages, and that five is a bare literal in the code. The threshold should come from the number of ports the radio exposes, so its meaning is clear and it can be changed in one place.

In RadioDetector, each DBT_DEVICEARRIVAL message increments deviceArrivedCounter. Once the counter reaches five, it resets to zero, logs, and waits two seconds so the firmware can finish initializing before the scan runs. The hardcoded 5 is presumably the count of serial ports the SPR radio enumerates, since each port arrival fires its own message, but the code never says so. The comment only gives five as an example. I am swapping the literal for a named constant, NUMBER_OF_SPR_PORTS, so the condition reads as "all of the radio's ports have arrived."

The constant has to be defined somewhere this class can reach. It should be set to 5 so behaviour stays the same, and I still need to check whether it already exists elsewhere. I am keeping the >= comparison rather than switching to ==, so the reset still happens if the counter somehow overshoots. A test should confirm that a scan fires on exactly the fifth arrival and not the fourth, and that the counter returns to zero afterwards.